The post-game results screen feels flat. Only the retry button pops in; the results sign and the ribbon behind it are not on screen at all. The drop-and-swing and layout-scaler effects exist but the real screen never uses them. A second problem: a boost such as the double powerup stays active after the round that used it. Its description says it lasts one round. The results screen should show the sign dropping in tilted, then the ribbon widening, then the retry button popping, one after another. Reaching the results should also use up any active boost, and that should still hold after the game is saved and reloaded.

Today `Scenes` builds the post-game scene with a `SequentialAnimator` on the canvas whose only entry animator is the retry button's `UIPopper`. `UIDropAndSwing` and `UILayoutScaler` are exercised only by the synthetic sequence test in `EffectsTests`. That test places a "Drop" and a "Scaler" on a throwaway canvas next to a popper and an `AnimatedNumberDisplay`. So those two animators are tested, but nothing the player sees uses them. Nothing in the results setup touches the boost flags either. `isPowerupActive_Double`, once set and saved, probably survives into the next round.

I am building the real scene out. I add a "ResultsSign" that drops from high above its resting spot, starting tilted by 15 degrees. I add a "ResultsRibbon" whose `LayoutElement` width animates up to 800. The entry list becomes sign, widen, retry, so the sequence plays them in turn after its delay. The results object also gets a small component that clears boosts when it starts. Clearing the flag in `PostGameScene` or in each game mode is the alternative. That would spread the rule across several places. Tying it to the results screen states the rule in one spot: a boost lasts until the round's results are shown.

With the real scene now covering the drop and the scaler, I trim the synthetic sequence test back to popper plus number. Keeping the old fake drop and scaler would test the same animators twice, with made-up positions and widths that no screen uses. That test still has jobs to do. It checks the initial delay, the popper growing to half scale at the midpoint, the "early" popper reporting completion once, and `done` firing only after the last animator. Removing two entries shifts the timeline. The number now starts counting straight after the popper. So at the point where the early popper has fully exited, the count should sit roughly between 70 and 80 rather than near half. A further 0.3 s, instead of 0.55 s, should bring it to exactly "100" with `done` at 1.

The new scene test starts a fresh world, sets the double boost, saves, starts the scenes and loads `PostGameScene`. Right after loading, the sign should be at (0, 1300, 0) with a 15-degree tilt. After 0.5 s it should be somewhere strictly between its start and rest heights, and the ribbon width must still be 0. That shows the ribbon waits its turn rather than widening alongside the drop. After another 0.5 s the sign rests at (0, 700, 0). The ribbon should be partway, between 100 and 700, and the retry button should still be at zero scale. After 0.8 s more the ribbon reaches exactly 800 and the button has grown to full scale. Errors must stay empty throughout.

The boost check is the subtle part. Clearing the in-memory flag is not enough if the cleared state is never saved. So the test calls `World.Restart(true)`, which probably reloads saved player data, and only then asserts that `isAnyPowerupAvailable()` is false. That pins down that the clearing component saves what it changes. If it only reset the flag, the boost would come back on the next launch.

Other places still need a look. Anything else that builds or loads the results screen should pick up the same component. Any test that expects a boost to survive past the results, for example across a retry, will now fail and needs to reflect the one-round rule. The sign and ribbon images use placeholder sprites named after their objects. Those are probably fine for the test world, but I should confirm `Image` accepts them without logging errors.